The scene-building helpers have several ways to create a sprite. Common has one method for plain sprites and a separate one for sliced sprites, and another builder keeps its own private generic copy that returns a GameObject. This duplication makes the code harder to maintain. I want one shared way to create a sprite of any type, used the same way at every call site.

Right now Common.Sprite builds a UISprite and Common.Sliced builds a UISlicedSprite, and the two bodies are identical apart from the type. Another builder has its own private generic Sprite<T> that returns the GameObject, so its callers that need the sprite have to follow up with GetComponent<UISprite>() to get the component back. I'll replace Sliced with a public generic Common.Sprite<T> where T : UISprite. It returns the component itself, so callers who need the object can use .gameObject, and callers who need the sprite get the right type without a lookup. The non-generic Sprite stays as a thin wrapper for the common UISprite case.

Every Sliced call has to change, including the one here on the Game Center background and the others in sibling builders. I also need to delete the private generic, since its callers now use the shared one. Clips can use Comp<Animation> while I'm in there. A check should confirm that each built object still gets the same component type and spriteName as before.